The ranking page that shows the top users by gender no longer builds against the Xamarin.Forms version in use. Every call that loads the male and female toggle images passes the resource assembly under an argument name the library no longer has.

The page also does not keep the downloaded user objects in a collection that the rest of the page can use. Its gift buttons do not record which user each row belongs to.

Wanted: the page compiles again and switches images as before. Each gift button should identify the user in its row, so that sending a gift reaches the right person.

The page loads its toggle images with ImageSource.FromResource. Each call passes a null assembly as a named argument called `assembly:`. The library's parameter is now named `sourceAssembly`, so all four pairs of calls fail to compile. They sit in the constructor branch for the user's own gender and in both toggle handlers. The simplest fix keeps the behaviour identical and renames the argument in each call, still passing null.

I could drop the named argument altogether. I could also pass the executing assembly explicitly, the way the new ImageResource markup extension does with `typeof(ImageResourceExtension).Assembly`. Either would change more than needed. Keeping `sourceAssembly: null` makes it clear that nothing about the resource lookup moves.

The second need is about who a gift goes to. `downloadUsersData` clears `listuser` and then fills it with ToptenObject entries, one per key in the hashtable. It shows the list once `list.Count == listuser.Count`. There is also a `listuserobj` field, but this method never touches it. Anything that reads it, probably the gift or chat flow, would see stale or empty data. I want to clear it at the same point as `listuser` and add each UserObject right after the ToptenObject. If I don't clear it, every download appends duplicates, because `loadData` runs again on each gender switch. The two lists then stay aligned by index for one download.

In the row-filling loop I also plan to set `giftButtons[i].ClassId` to the row user's AuthID. A click handler can then read the target from the sender instead of guessing it from position. The row for the signed-in user hides its gift button when the shown gender matches their own. Setting ClassId there anyway is harmless. Whether the gift handler actually reads ClassId still needs a look.

A test should pin down three things. After two consecutive downloads, `listuserobj` holds exactly the users of the latest download, in the same order as `listuser`. Each visible gift button's ClassId equals the AuthID of the user displayed in its row. Toggling gender still swaps between the red and plain images for the female and male icons.